Two test files each keep their own private copy of the same routine for simulating a file drag-and-drop onto a form. The routine raises drag-enter, drops only if the form accepted, and returns the chosen effect. The copies have already drifted: one first checks that the form allows dropping, and the other does not. This duplication makes drop tests inconsistent and easy to get wrong as more are written. There should be one shared way to simulate a drop, available beside the other UI test helpers, that behaves the same for every form and every test.

Today each of the two test classes has a static `Drop` that builds a `DragEventArgs` around a `DataObject` in `DataFormats.FileDrop` format. It allows `DragDropEffects.All`, sets the effect to `None`, calls `OnDragEnter` through `Ui.Call`, and calls `OnDragDrop` only if the effect is no longer `None`. It then returns the effect. The one taking `YL.Form1` first asserts `form.AllowDrop`. The one taking `Form1` skips that check. So the same-looking call means slightly different things depending on which file it is in. Nothing in the helper's shape depends on the concrete form type. It only needs something `Ui.Call` can invoke the protected overrides on.

The fix I want is a single public static helper in the shared `Ui` class, typed against the base `Form`, so either window can be passed in. I'll keep the `AllowDrop` assertion in the shared version rather than dropping it. A real system drag never reaches a form with `AllowDrop` off. A simulated drop that ignores the flag could pass while the real feature is broken. I could have kept two thin per-file wrappers that forward to the shared one, but they would add nothing. Calling the helper directly makes it obvious that both suites use the same simulation.

This does tighten the tests that used the unchecked copy. Their form must now report `AllowDrop` as true, or every drop test in that file fails at the assertion. I expect that form already enables dropping, since those tests assert real `Copy` effects. I'll still check it when running the suite. I also need to keep the summary comment that sat above the removed helper in the first file from ending up orphaned, or at least confirm that it reads sensibly above `DragRows`.

Every call site switches to `Ui.Drop` with unchanged arguments. That covers folder drops, a rejected text file, mixed text and audio, case-varied and dotted duplicate paths, and the refused Radio and BatchMusic list types. The existing assertions on the returned effect and the resulting lists stay as they are and pin down the behaviour. No new test is needed beyond these call sites passing as before.